When a chart sets up its defaults, it overwrites palette collections the user already assigned: Brushes, Outlines, MarkerBrushes, MarkerOutlines, TrendLineBrushes, and on the subclass that has them, NegativeBrushes and NegativeOutlines. It also overwrites Thickness. User-supplied colors and thickness should survive initialization. Defaults should fill in only values the user left unset, so a chart configured before it attaches keeps the look it was given.

Right now InitializeDefaults bails out when DataChart is null. Otherwise it takes SeriesViewerViewManager.GetDefaultPalette() and assigns every brush collection from it unconditionally. Thickness is then set to DeviceUtils.ToPixelUnits(1), and InitializeDefaultsOverride runs afterwards. The subclass override does the same with NegativeBrushes and NegativeOutlines. So anything the user set before this point is lost. The fix is to treat a null collection as "unset" and fall back to the palette only then, using ??. Thickness has no null state, so I treat its initial value of 1 as unset. I scale it only when it still equals 1.

The edge case is a user who deliberately sets Thickness to 1. That value is indistinguishable from the default and will still be device-scaled. I accept this rather than add a separate "was set" flag, though a flag would be the alternative if it matters. The override keeps running after the base, so subclasses can still replace values. Its negative palette needs the same null check, which I'm adding. Other overrides that assign defaults probably need a look too. Tests should show that preset brushes and a non-1 thickness survive initialization, while null collections pick up the default palette and a thickness of 1 gets scaled.